Under Mono, ticking a row's check box in the bed application grid does not work as it does on Windows. Mono's check box cell stores its own click as "True" rather than the column's "T", so the toggle misreads the state and checked rows are missed when gathering selected rows. Both should treat such rows as checked.

CheckBedAppData flips colCheck on a click in column 0. It compares Value?.ToString() to "T", writes "F" on a match and "T" otherwise, so null counts as unchecked. GetCheckRows selects rows whose colCheck string equals "T". On Mono the check box cell commits its own click as True instead of the column's TrueValue, so a cell can hold "True". The toggle then reads that as unchecked and writes "T" back, so the box stays ticked and cannot be cleared. GetCheckRows also drops those rows, so the user's selection is lost.

I want to change as little as possible, so both checks will accept either "T" or "True". Writes stay "T"/"F" and the value everything downstream sees does not change. I won't add a case-insensitive or bool-typed comparison: Value?.ToString() on a boolean true gives exactly "True". I'll extend the comment to explain the Mono behaviour. Tests should check that null becomes "T", that "T" and "True" both become "F", that "F" becomes "T", and that GetCheckRows returns rows holding "T" or "True" but not "F" or null.